Several settings in the application's settings class have names that do not match what they hold. The value called the port number is really the one-based interface selection. The sound flag drives the list-serial-ports checkbox. The retry count stores the last selected unit ID. The caption and footer texts hold the chosen language and profile. The log flag is the notice flag. Readers of the settings form, the main form and the device factory are misled by these names. The settings should be renamed to match their meaning, and existing saved registry values must keep loading unchanged.

Today the settings class keeps its values in private static fields, each with a getter and setter pair of the same name. LoadFromRegistry reads each field under a registry key taken from ResourceStringTable, using the field's current value as the default. SaveToRegistry writes each field back under the same key. The names of several of these do not fit how the rest of the program uses them. PortNumber is mapped onto interfaceComboBox.SelectedIndex with a one-based offset. The main form checks it against allowed sets per interface type, and SerialDevice4.Create uses it to choose a session class. So it is an interface number, not a port. SoundEnabled is bound to serialPortsCheckBox. RetryCount is set from the unit ID column when a connection starts. CaptionText and FooterText feed the language and profile combo boxes and ResourceCatalog.StartLoad.

The cause is plain misnaming, so the fix is a rename and nothing else. I rename the fields and accessors to interfaceNumber, listSystemPorts, lastUnitId, showNotice, language and profile. I update every caller to match. I keep the registry key resource IDs exactly as they are, and I keep the value encodings: 1/0 for the port-list flag, and 2 for on and 1 for off for the notice flag. That way settings already saved on users' machines still load into the right fields. I could rename the registry keys as well for consistency, but that would silently reset every user's configuration, or it would need migration code. Neither is worth it for a naming fix. Behaviour should not change at all.

The log flag becomes showNotice. I should check where LogEnabled was read before, because that caller is probably among the other files that need updating, and the new name must fit what it actually gates. The comment in LoadFromRegistry about the odd 2/1 encoding also needs new wording, because it currently compares against "the sound flag". The main form's comment about allowed "port numbers" per interface, and the doc comment on SerialDevice4.Create, should say interface number too. The local variable in Create should be renamed for the same reason.

While I am in the WriteValue overloads, I drop the explicit (object) casts on the values passed to the three-argument WriteValue. These casts add nothing as long as that overload takes object: the int, string and formatted font name convert to it implicitly. Because the call has three arguments, it cannot bind back to any of the two-argument overloads, so there is no risk of accidental self-recursion. I should still confirm that no other three-argument overload exists that a more specific type could bind to.

Some edge cases stay exactly as they are, and I leave them alone. A stored interface number below 0 or above 4 would still make the SelectedIndex assignment in the settings form throw. The unit ID cell is still cast straight to int. Any stored value other than 2 for the notice flag still reads as off. This change does not touch any of that behaviour.

A test should pin down round-tripping through the registry. It should save known values for every renamed setting, reload them, and check that each accessor returns what was saved under the original key. In particular, the notice flag should persist as 2/1 and the port-list flag as 1/0. A value written under the old key by an existing install should come back through the new accessor. The project must also build with no remaining references to the old accessor names.